Long values in the wrapped key/value rows of the info panels do not fit the available width. They either overflow or wrap at the wrong point. The value text should wrap so that the whole row, key heading and margins included, stays within a given width.

InfoLabels already builds wrapped pairs through AddWrappedPair. Each pair is a row that holds a key heading label followed by the value label. Nothing currently sizes the value label to the space it actually has. Setting MaximumSize to the full panel width would be wrong, because the key label and the item margins also take room on the same row, so the line would still spill over. I want a small helper that callers can run when they know the target width, for example on resize. It takes the key's width from the row's first control and subtracts that, plus ItemMargin.Horizontal, before setting the label's MaximumSize with height 0 so it grows vertically.

There are edge cases. The label may have no parent yet, or the row may contain only the value, so the key width falls back to 0. A narrow width must never produce a zero or negative maximum, so I clamp the result to at least 1. The call sites that respond to layout changes still need a look so they call this helper. A test should check that the value's maximum width equals the given width minus the key width minus the horizontal margin, that a parentless label gets the full width minus the margin, and that the result never goes below 1.